Several view-model and view classes end with a block of members pasted in from a companion ".2" file that is left out of the build. In this add-device tree view model, that block holds a group-update callback, a window-drag handler, stray region directives and the using directives that only that block needs. The copied code confuses readers about which handlers are live and adds needless dependencies. Each class should keep only its own members and imports, and the project should build and behave as it does now.

The class ends with a block marked as carried over from AddDeviceTreeVM.2.cs. It holds OnUpdateMyGroupCallBack, which logs and returns on a null argument, tags the response as NetLogType.UpdateMyGroup and logs it before checking the code, shows the network message when the code is not 0, and otherwise fires SendCloudRadioGroupUpdateToMyGroup with GroupData and closes the window on the UI thread. It also holds DockPanel_MouseMove, which calls DragMove on the window that contains a Rectangle sender while the left button is down. The block also brings in CyveNo.Event, Lierda.WPFHelper, System.ComponentModel and System.Windows.Controls.Primitives, and it carries unmatched region directives. The file it came from is not built, so this copy is leftover material inside a live class, not a real feature.

I would rather delete the block than merge it into the class, because keeping it means claiming that these handlers are live. Before I delete it I have to search for callers. If something registers OnUpdateMyGroupCallBack as a network callback, or XAML wires DockPanel_MouseMove, that reference has to be removed or pointed at a member that already exists. The block has more #endregion lines than #region lines. Once it is gone, I need to check that the directives left in the file still balance. I also need to confirm that no remaining code depends on the four using directives before I drop them.

The same cleanup runs through the sibling classes, which have their own pasted blocks: SetIsPlaying, bwTalk_DoWork, SnapBackgroundWorker_DoWork and a context-menu handler. Each needs the same caller check. The test should show that the project compiles with no missing-handler errors, that the add-device dialog can still be dragged and closed, and that the group-update flow still works from whichever handler is actually registered.